When a player changes the master volume or toggles mute for BGM, sound effects, play-by-play voice or crowd cheering in the settings, the value is saved but the audio that is playing does not change. The new setting only takes effect after the sound system starts up again, which usually means restarting the app. Players expect the sliders and toggles to act at once, so they can hear the result while adjusting. Setting a value before the sound system exists should still work, and the saved value should still be applied when the sound system starts.

Right now `ConfigData` is a thin wrapper over PlayerPrefs. `VolumeSound` writes "Config.VolumeSound", and the four mute properties call `SetBool`, which writes an int under "Config." plus the key. Nothing tells the audio layer. From the symptom, the saved values are probably read only when `SoundUtil` starts, so a change made in the settings screen sits unused until the next start. That should be confirmed in `SoundUtil.Start`.

The fix is for each setter to save the value and then, if the `SoundUtil` singleton already exists, push the value to it. I would do this inside `ConfigData` rather than in each settings UI callback. The properties are the one place every write goes through, so any caller gets the instant effect without having to remember it. The four mute setters differ only in key and channel, so one small static helper takes the key, the `SoundUtil.SettingMuteType` and the value, which avoids four copies of the same two lines. The mapping needs care. BGM and SE map directly, but `IsMuteVoice` corresponds to `PLAYBYPLAY` and `IsMuteCheer` to `AUDIENCE`. Volume gets its own setter body that calls `SetMasterVolumeFix` with the int.

The main edge case is early startup or scenes where `SoundUtil` has not been created yet. Reaching for `Singleton<SoundUtil>.I` there could fail or create it by accident, so I check `IsValid()` first and skip the live update. Startup then applies the saved value. Getters and defaults stay the same: mutes default to false and volume to `VOLUME_MAX`. The notification and graphics flags still use plain `SetBool`, since they have no live audio effect. I should check that `SetMasterVolumeFix` expects the same 0-to-`VOLUME_MAX` scale that is stored, and that `SetMute` with the same value twice is harmless.

A test should pin down four things. Setting each mute with a live `SoundUtil` changes the matching channel and stores the value under the right key. Setting volume updates the master volume at once. Setting any of them with no `SoundUtil` still saves without error. A `SoundUtil` started afterwards picks up the stored values.